The full-ad and banner tests each repeat the same four-step check on the fallback user agent in the first request. The ad test also builds a stationary touch by hand, because the shared touch helper cannot set a phase. I want this duplication gone so both suites check the user agent the same way and any later fix lands in one place.

Today the full-ad test and the banner test each split Requests()[0] on "&UserAgentSM=". Each expects exactly two parts, checks that the value starts with the once-escaped "Mozilla%2F5.0+(Linux" prefix, and compares it to PlayerPrefs "SMUserAgent". These are identical copies. I'll move them into a protected static helper on EngineTest, since both test classes already inherit from it. That is simpler than making one suite call into the other. The helper keeps all three assertions unchanged, so it still proves the agent appears only once, is escaped only once, and is the value that gets saved. It should carry a short comment saying that.

The Touch helper only sets a position, so the test for a finger held since before the ad showed builds its own Touch with TouchPhase.Stationary. I'll give Touch an optional phase parameter that defaults to Began. That way it covers this case too. The default phase for existing callers probably needs a check, because before this a new Touch got whatever phase the type defaults to. Began is probably right for a tap, but tests that rely on the old phase should be confirmed.